In the avatar slot code that builds a head look from a stored pick, the local holding the six optional colour values is named `keys`. That name wrongly suggests lookup keys, which misleads anyone reading it. It should say what it holds, with no change in behaviour.

The method collects hatColor, faceColor, bottomColor, noseColor, moustacheColor and upperColor. It passes null when all six are null, so JoinFields can write the short five-field form. Otherwise it passes an array of the six colours to HeadLook.Built as the last argument. The local is called `keys`, but it holds colours, not keys. The comment just above already talks about "the colours", so the name and the comment disagree. I am renaming the local to `colors` so it matches what it carries and what the comment says.

The variable is local and used only in the HeadLook.Built call right below it. The rename touches just the declaration and that one use, and nothing else needs to change. The null-versus-array logic and the order of the six colours stay as they are. Existing tests for the short form when all colours are null, and for the array order otherwise, should pass without edits. No new test is needed.